On the bus selection screen, the free-video button can appear when the default ad placement is ready, yet tapping it checks the "rewardedVideo" placement, which may not be ready. Also, the store event handlers stay registered after the screen is destroyed. The button should only appear when a rewarded video can actually play, and the handlers should be cleaned up.

Right now, in the method that toggles the left and right buttons, VideoButton's visibility comes from Advertisement.IsReady() with no argument. That is the default placement. The comment there says the click path checks "rewardedVideo", so the two checks can disagree. When they do, the button shows but the tap does nothing useful. The simplest fix is to make visibility check IsReady("rewardedVideo") too, so it matches the click. I'm not making the click use the default placement, because the reward flow depends on a rewarded video. The comment about the mismatch goes away with it.

Separately, the script subscribes onSoomlaStoreInitialized and onItemPurchased to Soomla's static StoreEvents. Nothing ever unsubscribes them. Once this scene object is destroyed, those static events still hold handlers that reference a dead MonoBehaviour. Reloading the scene probably stacks up duplicate handlers as well. I'll unsubscribe both in OnDestroy. A test should check that the button stays hidden when only the default placement is ready, and that reloading the scene doesn't fire the purchase handler twice.